After a single log's header is re-read, the datalogs page refreshes whichever row sits at position N-1 instead of the row for log N. If an earlier header failed to load, the wrong row gets updated or the refresh throws. Refresh the row belonging to that log.

Right now, after SendAndParseReadLogHeaderCmd returns a header, the code calls LogHeaders.ElementAt(logNumber - 1).Update(...). That assumes LogHeaders holds one entry per slot, in order. LoadLogHeaders breaks that assumption because it skips any slot whose header fails to read. After such a gap, every later log sits one index lower than its number. The update then lands on another log's row, or ElementAt throws when the index runs past the end. I'll find the row by identity instead, using FirstOrDefault(row => row.LogNumber == logNumber). Rebuilding the list with placeholders for the failed slots would also work, but it touches loading and display code for no real gain.

If no row matches, the null-conditional call skips the update quietly. That seems right for a log that was never listed. HasExportableLogs is still recomputed afterwards.

I also need to check that LogNumber on the row is set by Update or when the row is created, so the lookup finds it. A test should load headers where slot 1 fails, refresh log 3, and assert that log 3's row changes and no other row does.